When a battery product scales down, its spin and its shrink finish at different times. The spin always runs for ScaleDown.Duration, while the shrink uses ScaleDownBattery. The spin should end exactly when the shrink does, for batteries and other products alike, so the animation looks clean.

Right now the spin coroutine on NewProductContainer is built from a CurveAndDuration made of SpinCurve and the field ScaleDown.Duration. The local scale animation, by contrast, uses the local scaleDown. For batteries scaleDown is probably ScaleDownBattery, as the existing comment says. When those durations differ, one motion outlives the other: the product either keeps spinning at zero scale or stops turning while it is still visible.

The fix is to take the spin duration from scaleDown.Duration, the same value the shrink already uses. I'm keeping SpinCurve instead of switching to scaleDown's own curve, because the spin has its own easing and only its length should follow the shrink. OnFinishedScalingDown still fires from the scale callback, which now lines up with the end of the spin. A test should check that, for a battery, the rotation reaches spinAngle at the same moment the scale reaches zero. For a non-battery product the timing should not change.